The code has small readability problems that make it harder to follow. In the config window, the actions panel is created with an empty initializer, `new() { }`, that does nothing. Across files, several locals and fields have terse or unclear names. The goal is tidier code with the same behaviour, so later reviews and edits are easier.

In the ConfigWindow constructor, the bottom-docked actions StackPanel is built as `new() { }`. The empty braces set no properties, so the code means exactly the same as a plain `new()`, but they make a reader look for a setting that isn't there. I'll drop the braces. Nothing else about the panel changes: it is still docked with DockPanel.SetDock to Dock.Bottom and added to root, and Notice, SaveButton and CloseButton still go into it in the same order.

This is part of a wider naming pass. In other files, `source` becomes `owner`, `app` becomes `mainWindow`, `m` and `h` become `manifest` and `history`, and `_iw` and `_ih` become full words. So this edit is cosmetic only. No test needs to pin down new behaviour. A quick look that the window still lays out its buttons at the bottom and that Save still follows ReadOnly is enough.